The diagram content-type enum has two overlapping members for text content: Text and PlainText. Code in several places checks one, the other, or both, so it is unclear which one to use. We want a single text member, with every diagram engine and report treating text nodes the same way.

Right now the workflow diagram engine has two switches on node.ContentType that branch on AlfaDiagramObjectContentType.Text. One is in the image-value pass. It sets theVal from Tr.TranslateMM(node.OriginalContent) when itemProp.IsImageDefined holds. The other is the step pass. Its comment says a text element shows only when its property is true or has a non-empty string form, and otherwise its text is cleared. Elsewhere in the project, one check already accepts Text or PlainText, so the two names mean the same thing.

I'm removing Text from the enum and keeping PlainText. Keeping both and mapping one to the other would leave the same ambiguity in place. Once Text is gone, every reference has to move: these two case labels, plus the matching checks in the other reports and engines. The dual check then tests PlainText twice, which is harmless but should probably be tidied.

There is an open risk. Text had value 7, so any serialized diagrams that store 7 need a look. A test should confirm that a PlainText node still gets its translated or cleared text in both passes.